Multi-page TIFFs whose pages mix bilevel and non-bilevel formats come out broken when redactions are burned in. Pages can be appended to an image other than the one that began the output, and the final flush can go to the wrong one too. Later colour or greyscale pages lose the source DPI. Long documents leak bitmaps and graphics objects. Redaction coordinates such as "12.5" are read differently depending on the machine's regional settings. The output should hold every page, in order, at the source resolution, and it should not depend on locale.

Today the first frame's pixel format decides which bitmap opens the multi-frame output: d for bilevel input, b otherwise. After that the loop picks its target from each page's own format. A bilevel page goes to d.SaveAdd and any other page goes to b.SaveAdd. The Flush at the end is chosen by checking bitmap.PixelFormat again. That only works if every page has the same format as the first. In a mixed document, a page gets appended to a bitmap that never had Save called on it, and the Flush can miss the real writer. The result is probably an exception or a truncated file.

There is a worse problem in the bilevel redaction branch. It assigns a fresh Bitmap to b to use as scratch space. If the first page was not bilevel, b was the writer. A later bilevel page with a redaction replaces that reference, so later SaveAdd calls and the Flush target the scratch bitmap. The original writer is also never disposed. The simplest fix the code points to is to add more PixelFormat checks, but that cannot work, because the writer is fixed by the first page and not by the current one. So I will keep a single writer reference, set in whichever first-frame branch runs. Every SaveAdd and the Flush will go to it. The scratch image in the bilevel branch becomes a local page, so b is never overwritten.

I considered converting every page to the first page's format before appending it. That would change the output for mixed documents more than needed, and TIFF already allows frames of different formats inside one file. Routing to one writer is the smallest change that gives a valid file.

Resources are the next thing to fix. Each Graphics from Graphics.FromImage is left open, including the one used on the first page. b2 and b3 are replaced on each page that uses them, and only the last of each is disposed. d is never disposed. I will dispose g right after each drawing pass. I will dispose the old b2 or b3 before making a new one, and the local page right after it is reduced to one bit. d will be disposed next to b at the end. My assumption is that SaveAdd encodes the frame straight away, so freeing the previous page's bitmap afterwards is harmless. I still need to confirm that against how GDI+ handles multi-frame encoding. The non-bilevel branch also never calls SetResolution on b3, even though the first page and the bilevel pages keep the source DPI. I will set it from bitmap so every page matches.

Separately, the redaction parser reads coordinates with Convert.ToSingle in the current culture. Under a culture that uses a comma for decimals, "12.5" may throw or be read as a much larger number, which moves the black box. The coordinates are written with a decimal point, so I will parse them with the invariant culture and update the comment to say so. The Split on spaces and the need for at least four values stay as they are.

Tests should cover a bilevel first page followed by a colour page with a redaction, and the reverse, including a bilevel page with a redaction after a colour first page. Each output must have the right page count, open cleanly, and carry the source DPI on every frame. A bilevel page without a redaction should still be appended unchanged. A redaction given as "10.5 20 30 40" should land in the same place under an invariant culture and under one such as de-DE.